The HART reference-curve read decorator checks device replies against status names that no longer match the shared HART status and transaction-id enums that the other curve decorators are moving to. It also tags its transaction and its result data with NumberOfSupportIdTags, which reads like a count and not like a real tag. Please align this decorator with the shared enums so that status bytes are read the same way as in the other HART curve decorators, and so that the reference-curve read carries a tag that names what it is.

Today the reference-curve decorator passes CaTransactionIdTag.NumberOfSupportIdTags to its base constructor. It passes the same value again when it builds the CaBinaryTransferResultDataReadSMorRefData in the prepare-response handling. The name suggests the number of tags, not an identifier for this operation. Any code that looks up a transaction id or routes results by tag would treat the reference-curve read as this sentinel. Both uses need to switch to CaTransactionIdTag.ReadRefCurve, because that tag actually describes the request.

The get-status handling reads byte 3 of the response and switches on CaDeviceGetStatusCmdStatus members: Success, CommandNotImplemended (misspelled), and then Timeout, InvalidRange and CommunicationErr in the nested switch that builds the error message. The neighbouring decorators are moving their get-status checks to CaDeviceStatusCmdStatus, so this one should follow. Success becomes Idle, which still leads to SUCCESS. CommandNotImplemended becomes Wait4FUT, which still leads to CommandNotImplemented. Timeout becomes ResResourceUnavailable and CommunicationErr becomes CommunicationError, while InvalidRange keeps its name. The error message strings stay as they are, so logs read the same. The literal case 100 stays, and it is still the only path that parses the curve metadata. Several of these name pairs do not read as obvious equivalents, such as Success against Idle and CommandNotImplemended against Wait4FUT. I need to check that the underlying byte values actually line up, because the switch compares raw bytes. A silent renumbering would send replies down the wrong branch.

The open-port, close and data-read handlers switch on CaDeviceStatusCode. Processing becomes NO_COMMAND_ERRORS, which looks like the HART-aligned name for the normal reply. ServiceNotSupported becomes TRANSMITTER_SPEC_CMD_ERROR, and it still maps to CommandNotImplemented. In the open-port handler, Busy stays grouped with the success path and CommandNotImplemented stays next to the transmitter-specific error. Both still finish the sequence. The validation inside each success branch does not change. That covers the 6-byte minimum for open and close, the echoed transaction id, the close response code, and the 7-byte header and length checks for data chunks.

I could add aliases to the old enums or cast raw numbers, but the other decorators are already switching to the shared enum members directly. Keeping one vocabulary across the family makes it easier to compare the decorators. Aliases would leave two names for the same byte and invite the same drift again.

The other decorators change in the same way: the state-machine decorators switch to CaStatus.Aborting and the prepare-status members Success, Queued, Ready and Busy, and they use transaction tags such as EndOfTransfer and ReadTankTraces. Whether CaDeviceGetStatusCmdStatus and the older CaDeviceStatusCode members are still referenced anywhere else still needs a look before anyone removes them. I should also check that GetTransactionIDValue and any argument tables know the ReadRefCurve tag. If they do not, the lookup may fall back or throw.

A test should feed each relevant status byte into the get-status handler and assert the resulting SMCurveStateResult: SUCCESS, the case-100 metadata parse, CommandNotImplemented, and the error message text for each error status. It should also check that the constructed result data and the base transaction tag are ReadRefCurve. For open, close and read, replies with the no-error status and with the transmitter-specific error should give the same outcomes as before for the same bytes.